A few local variable names in the Qibixx payment provider do not say what they mean, and that makes the bill poll, the arming of a sale, and card-presence handling harder to follow and review. One variable is named after a command code and not after its role. Two booleans are both called some form of "reward", but one means "send the armed amount to the reader now" and the other means "raise CardPresented". Please rename them so each name states its purpose. Behaviour must stay exactly the same.

In the bill loop, the reply to BillCommand("R,33") is stored in reply33. The code checks it for null to count misses, clears the bill problem, and then feeds each hex byte to HandleBillByte. The name only repeats the command string. What the value actually is, is the reply to the periodic poll, so pollReply says that. The literal "R,33" stays where it is, and the miss handling and byte loop keep their current logic.

In the arm path, needReward is computed under _gate as not paid in cash, not still pending, and either a session open or the reader taking the price first. Outside the lock it decides whether RequestArmedAmount is called. Nothing about it is a reward. It answers "should the amount go out right now", and the comment beside it already says "goes out now", so requestNow fits. The other route, sending the amount when a card is presented, does not depend on this variable. In the card-session handler, reward decides whether CardPresented is invoked. It is true when a sale is armed or a bring-up is pending, and on Castles it is narrowed to the first report per session through _castlesCardReported. I'm calling it announceCard, because that is exactly what it gates. Giving the two booleans different names also stops a reader from assuming they are the same concept, which the shared "reward" wording suggested.

I'm keeping this to renames instead of also pulling the lock sections into helper methods. Restructuring code that runs under _gate would risk changing the ordering between the lock and the event invocations, and that is the delicate part here. The Castles branch still sets _castlesCardReported = true whenever the card is wanted, and the flag is still read before it is set, so the once-per-session behaviour does not change. Each variable is local and scoped to one method. I need to update every reference in that method, including the ones inside the lock block and the if statement that invokes the event. I should still search the file for any other use of the old names, which are probably local only.

No behaviour changes, so the existing tests should pass unchanged. The coverage worth relying on is this: arming with an open session or a price-first reader requests the amount immediately. Arming when paid in cash raises SessionApproved and does not request an amount. On Castles, CardPresented fires only once per session, even when the reader reports the card several times.